The player and tower code is cluttered with redundant parentheses and casts, such as wrapping plain numbers like 5000 in parentheses, casting to float values that are already floats, and spelling float as System.Single. This noise makes the gameplay maths harder to read and review. Please tidy these spots so the code reads plainly, without changing any game behaviour, tuning values or network data.

In the AI difficulty setup, each AILEVEL case assigns powerupChanceTime a parenthesised literal, 5000 or 2000, where the parentheses do nothing. The bounce height calculation wraps this.time in an extra pair of parentheses inside Math.Pow. The angle difference routine casts difference - 180 to float; difference is probably already a float, which would make the cast a no-op, and I need to confirm its type before dropping it, because a double would no longer compile, though an int would not change the result's arithmetic. Other files have the same pattern. Math.Abs on a float already returns float. FindComponentOfType<Transform2D> is generic, so "as Transform2D" adds nothing. MathHelper.Clamp with float arguments returns float. PlaySound arguments sit in double parentheses. System.Single.Parse sits next to float.Parse. The tick assignments cast currentTime to float, which I expect is already a float, but I still need to check.

I am limiting this to purely syntactic removals and not reworking the formulas, such as replacing Math.Pow with a multiplication, because that could subtly change floating-point results. The casts that narrow a double, like the one on Math.Pow's result and on Math.Abs(Math.Cos(...)), must stay. A build should be clean with no new conversion errors. Any tests on the AI difficulty parameters, the bounce height and the angle difference should pass unchanged.